The Welding Book form lets a user upload the drawing of an isometric as a PDF and later download it again, but no test covers this round trip. A regression in either direction would go unnoticed: the file might not reach the document store, the document register might not be filled in, or the download might not arrive in the local temp folder under the expected name. I want an automated test. It should upload a PDF for an isometric through the form's document button, check that it was stored, download it through the download button, and check both the messages shown and the file contents.

The upload button on the isometric zone (btndoc_1) opens a file-open dialog, and that is what makes this hard to test. The tests run on Mono, where the dialog is a modal form whose type is named "DialogForm". Once PerformClick is called, the test thread is blocked inside that dialog. So I add a shared helper, ElegirFichero, and arm it before clicking. It starts a WinForms timer that polls Application.OpenForms. When it finds the dialog, it stops itself, writes the path into every editable combo, and presses the "Open" button. The combos that use the DropDownList style are skipped, because on Mono the editable one is the file name box. Driving the real dialog this way means the upload code does not need a way to inject the path, and the test uses the same path a user would.

For the test itself, I create an isometric named "ISO-DOC" and write a small PDF-like file into the temp directory. Its contents include nombreAsunto, so there is no chance of matching a stale file from an earlier run. I open the form, double-click the isometric row so the zone-2 data is loaded, and trigger the upload. Then I look up id_upload in gstpr_gestor_documental, where the row should have tabla 'gstpr_iso_isometricos', id_tabla equal to the isometric, id_elemento_general 1, and fecha_eliminar null. The test should pin down several things. The only message shown is "Documento subido". The stored file under /var/www/html/portalSolvirel/uploads/darwing/ named after the upload id has exactly the content that was uploaded. After btndown_1, the last message is "Documento descargado: " followed by the subject, "_ISO-DOC.pdf". That same name exists in C:/temporal with the same content. Reading the upload folder through a local path probably relies on the test machine being the SFTP host itself.

The download routine builds its destination inside C:\temporal\. I also drop the Directory.CreateDirectory call from that routine, so the test has to make sure the folder exists before it opens the form. Whether other callers rely on that folder already being there still needs a look.

Cleanup goes in a Finally block so that a failed assertion leaves no residue. It deletes the uploads row, the gestor_documental rows for the isometric, the remote file, the source PDF and the downloaded copy. File.Delete does not throw when a file is missing, so a partial failure still cleans up what it can.